The UIWelcome network callbacks that handle the enter-game and get-roles replies store each deserialized server message in a local called `gc`. The name says nothing, and it reads like the abbreviation for garbage collection, so the handlers are harder to follow than they should be. Please give these locals a name that says they hold the server's reply. Behaviour must stay exactly the same. This belongs with the wider cleanup of cryptic local names in other message handlers and UI code.

In UIWelcome, Callback_Protobuf_GetRoles deserializes an S2CGetRoles into `gc`. It checks whether `gc.roleInfo.Count` is zero to decide between showing the role selection UI and taking the first role as `role_mine`. The enter-game handler also deserializes an S2CEnterGame into `gc`. It then reads `isAcceptActivity` into `isShowSevenSign` and iterates `gc.item` to fill `itemDict`. The name is the only problem. In C# code that talks to the server, `gc` reads like garbage collection, and it hides that the variable is the server's response.

I am choosing `reply` over a type-specific name like `enterGame` or `roles`. Both handlers follow the same pattern of deserializing the message and reading fields from it, and one uniform name keeps them parallel. `reply` also fits how they work: each is a callback for a server response. The same kind of cleanup is going on elsewhere, with `cchat` becoming `chat`, `ss` becoming `regionKeys` and `pp` becoming `panel`, so this belongs with that sweep.

The risk is small but real. Every use of the variable in each method has to be renamed, and `reply` must not shadow a field or another local of that name in UIWelcome. I still need to check the class for that. The variables are local, so nothing outside these methods needs to change. There is no logic to test. It is enough that it compiles and that a quick check confirms it still works: entering the game populates items, and a get-roles reply with zero roles still opens role selection.